The Busway ribbon has no Options panel, so its options cannot be reached from the ribbon. Entering edit mode on a setting also does not make that setting the current one, so commands that read the current setting can act on stale values. Both should be fixed.

Today the ribbon setup creates six panels: the country panel, the busway panels, LOD100, LOD300 and Components. Each gets its own Build…Panel call, and then the functional items are looped over. I want a seventh panel for options. I'll create it with EnsurePanel, like the others, but take its name from RibbonIds.Panel_Options rather than a literal string. It gets a BuildOptionsPanel builder that is called next to the other builders. That builder and the id probably still need writing or checking.

In the edit-mode handler, the code re-enables the combos and RI_MoreSetting. It clones ActiveSetting into PreSetting and sets isEditMode, but it never touches RibbonContext.CurrentSetting. The ribbon and the commands use CurrentSetting as the setting being edited, and the test setup sets it before cloning it into ActiveSetting. So edit mode has to point CurrentSetting at ActiveSetting, by reference, while PreSetting stays a clone for reverting. A test should check that after entering edit mode, CurrentSetting is the active instance and PreSetting is a separate copy.